Several local variables in the certificate deployment helper have names that are misspelled or read awkwardly. There is `curren_thumbprint`, which is missing a letter. There are `exist_certificate` and `exists`, which hold a certificate already found in the store. The binding-information parser has the same problem with `subtitle` and `latest_colon_index`. These names make the skip-and-reuse logic harder to read and review. The helpers should read clearly, with names that say what each value is. Behaviour must not change: deploy, skip and reuse decisions, messages, and parsing results all stay exactly as they are.

The deploy helper compares the thumbprint currently on a matched binding with the target thumbprint. It stores the current value in `curren_thumbprint`, writes it to `report_item.CurrentThumbprint`, and on a case-insensitive match looks the certificate up in the binding's store, defaulting to "My". That lookup result is called `exist_certificate`. If it exists and has a private key, the item is marked "Skipped". The import path further down and the store-add path later on each search the store by normalized thumbprint and call the result `exists`. In the import path the match also has to carry a private key, and the certificate gets a friendly name and is returned. In the add path the certificate is added only when nothing matches.

The trouble is naming only. `curren_thumbprint` is a typo. `exists` reads like a boolean but holds an `X509Certificate2?`, which makes checks like `exists is not null` look odd. I'll rename these to `current_thumbprint` and `existing_certificate`. Using `existing_certificate` in all three places gives one term for "a certificate with this thumbprint already in the store". Each of the three sits in its own scope, so the shared name causes no clash. The `using var` in the skip branch keeps its disposal semantics, since only the identifier changes.

The binding parser gets the same treatment. `subtitle` holds the text after the `]:` of an IPv6 binding, which is port, colon, host, so `port_and_host` says what it is. `latest_colon_index` comes from `LastIndexOf(':')`, so `last_colon_index` matches the call. The `<=` comparison against `first_colon_index`, the substring offsets and the format-exception messages all stay identical.

Nothing outside these method bodies refers to the locals, so no callers need to change. Existing tests should pass unchanged. They should keep covering the skip branch, both when the private key is present and when it is missing. They should also cover reuse of a store certificate with a private key, and IPv4 and IPv6 binding strings, including an empty host and missing colons, which must still throw the same exceptions.